The menu test captures console output by hand. Afterwards it sets Console.Out to a new standard-output writer, not to the writer that was there before. If Program.Main throws, the redirect is never undone. Tests need a reliable way to capture what a run prints and always restore the console. New level tests will need this too.

Right now TheExampleGoesFromTheMenuIntoALevel creates a StringWriter and points Console.Out at it. It then calls Program.Main and afterwards sets Console.Out to a fresh StreamWriter over standard output. That has two flaws. It discards whatever writer was active before, which the test runner may have installed on purpose. And if Main throws or an assertion path changes, nothing restores the console, so later tests may write into a stale StringWriter. Copying this pattern into every test that reads output would repeat both flaws.

I'll put a small capturing helper on the Play base class, which every test class derives from. It saves the current Console.Out, redirects to a StringWriter, runs the given action inside try/finally, restores the saved writer and returns the text. The Play file then needs System and System.IO imports. The menu test shrinks to one call and asserts on the returned string. A test should still show "scene 2" and the no-objective line in the output, and the console should be back to its prior writer afterwards.